The library list view is supposed to show each user only the libraries of their own departments. Right now the filter does not match on the library's department, so users do not see the rows they should. The restriction should compare each library's department against the user's departments.

Today, when UserPermission is found and the user has at least one department, the controller builds an InOperator on "LibraryName" against the ERPMaster objects taken from UserDepts. It stores that filter under a fixed key for non-DetailView views. The comment says a row passes when its LibraryName is one of the user's departments. However, on this business object LibraryName is probably a reference to another object, and that object's own LibraryName property holds the ERPMaster department. In that case the comparison runs against the wrong object type and never matches a department.

The fix is to point the operand one level deeper, at "LibraryName.LibraryName". The department array can stay as it is, and the fixed-key criteria handling is unchanged. I still need to check the property types on both classes, and whether the related files need matching updates. A test should confirm that a user with departments sees only libraries whose referenced department is in their list. It should also cover a library with a null reference.